The test project has several copies of the same small helpers. The bag and banker tests keep their own reader and writer for two-byte records, which only handle the .DAT file. The played-columns and prohibited-pairs tests each read and write the .YS2 file their own way. The form-activation and key-press helpers live in the played-columns test file, yet other test files use them too. I want one shared set of these helpers that works for any data file extension. The tests should keep checking exactly what they check now, with less duplication and less for each test file to import.

In this file, BallsHelpers has a WriteShorts that takes a ParamArray of Short and writes them as raw bytes to DataFile(".DAT"), using BitConverter. Its ReadShorts reads that file back into a List(Of Short), two bytes per record. Both are tied to the .DAT extension. Meanwhile PlayedHelpers has ReadPairs and WritePairs for .YS2. Those go through FileOpen in Random mode with a record length of 2 and FilePut/FileGet. ProhibitedHelpers repeats the same FilePut loop inside Ys2Open and has its own reader. So there are three ways of handling the same two-byte record layout. PlayedHelpers also owns Activated and the two Key overloads, and the prohibited tests use a separate YskPrintKey for what Key already does.

The fix is to collect these in the shared Helpers module. WriteShorts and ReadShorts there take the extension as their first argument, and ReadShorts returns Short(). Activated and both Key overloads move there too. I'm choosing the BitConverter byte form over the VB Random-file form as the single implementation. It needs no file handle juggling, and for a Short with record length 2 it should produce the same two little-endian bytes. The .YS2 tests that switch over therefore keep asserting the same code sequences. Returning an array instead of a List suits the .YS2 assertions: they compare against literals like {52S, 60S, 110S}, and xUnit compares arrays element by element.

In this file the call sites change little. Each WriteShorts call gains ".DAT" as its first argument, including the two that pass a built array of fifty zeros plus three bankers. That array still binds to the ParamArray after the extension string. The ReadShorts calls pass ".DAT" and store into Short() instead of List(Of Short). Records.Count still works on an array through the LINQ extension, and Take, Skip and All are unaffected. So the assertions about 50 and 53 records and their leading values stay as they are. The local WriteShorts and ReadShorts in BallsHelpers are then removed, and GetList stays where it is.

I'm also removing the Imports of System.Drawing and System.IO from this file. The shared Helpers file drops its own System.IO and System.Reflection imports while still using File and BindingFlags. That suggests these namespaces become project-level imports. I still need to confirm the project file carries System.IO, System.Reflection and probably System.Drawing. Otherwise uses like File.Exists here and any Color or Point references would stop compiling.

There are a few edge cases to keep in mind. ReadShorts divides the byte length by two with integer division, so a stray odd byte is silently dropped. That is the same as before for .DAT, and FileLen \ 2 did the same for .YS2. WriteShorts overwrites the whole file, so the damaged-file tests still get exactly the records they write. Ys2Open only writes when records are given, so an empty call still leaves no .YS2 file behind. The FileOpen path extended an existing file rather than truncating it. Since each test starts with a fresh data folder, that difference should not matter, but I'll keep it in mind.

Nothing new needs testing. The existing tests are the check: the bag save and load round trips, the damaged .DAT warnings, the banker save with fifty zero slots ahead of the bankers, and the .YS2 sequences in the played and prohibited tests. All of them should pass unchanged against the shared helpers. If any .YS2 assertion shifts, that would mean the byte layout differs from the Random-file layout, and I'd look there first.